The abstract Attack declarations in generic_char use one-letter parameter names (a, t, d). Anyone implementing or calling them has to guess which is the attacker, the target and the damage. The signatures should be readable on their own. Behaviour stays the same.

generic_char declares two abstract Attack overloads. The single-target one takes Unit a, Unit t and float d. The multi-target one takes Unit a, Unit[] defenders and float[] damages. The one-letter names carry no meaning, so the base contract says nothing about which Unit attacks. AnimatedCharacter's override copies the same style, with a, t, mis, miss and a few others. I want descriptive names: attacker, target and damage. Names in C# overrides don't have to match the base, so nothing breaks if only one side changes. I'm still renaming the override in AnimatedCharacter to attacker, and tidying its locals such as firstDefender, missileObject, missile, soundType and oldSoundOffset, so the two stay consistent.

There is one risk. A caller might pass named arguments such as a: or t:. Those calls would stop compiling, so I'll search for them. The types, their order and the return type stay the same, so callers that pass arguments by position and the other overrides are not affected. This is a rename only. No new test is needed beyond a clean build and the existing attack behaviour still working.